The image-editing class in BriteTix.Common has picked up a lot of noise. It has casts that do nothing, such as casting an image to IDisposable before disposing it, casting a clone back to its own type, casting a string to object, and wrapping int results in (int). It also has temporaries that are assigned once and read once, and variables that are declared on one line and assigned on the next. This makes the zoom, dispose and export code harder to read and review. I want that noise cleaned out, with no change to behaviour.

The class works, but many spots carry syntax that adds nothing. Disposal is often written as ((IDisposable)x).Dispose() on CurImage, resizeCommand.DestinationImage, edgeMask, shiftedMask, combinedMask, ExportedImage and MaskedImage. There are also casts that restate a type: (RasterImage) on viewOriginalBackground.Clone(), (object) on FileName and fileToPrint, and (int)(rectWidth()) where rectWidth and rectHeight already return int. Those two already feed new Rectangle(rectLeftTop.X, rectLeftTop.Y, rectWidth(), rectHeight()), which only compiles if they give int. I want to remove these so the real logic stands out.

The Dispose casts probably exist because someone once needed an explicit interface call. Other unchanged code already calls Dispose, Clone and the pixel methods directly on these image types, so a plain call should compile. Before I drop each cast I still need to check that Dispose is public on the declared type of each variable, and that Clone on viewOriginalBackground returns something assignable to Background. If IRasterImage only declares Dispose through an explicit implementation, removing the cast breaks the build, and the compiler will tell me right away. In that case I leave that one cast in place. Dropping the cast on FileName and fileToPrint into object is a plain implicit boxing or reference conversion, so the values passed by ref to Add and ShowPhotoPrintingWizard stay the same.

The one-use locals come next. GetPointCoordWithZoom and GreenDropper copy ViewTopLeft into a local and then use it for X only, while Y reads ViewTopLeft directly. That mix is a small trap. Point is a struct, so the local is a copy, and reading ViewTopLeft twice means calling its getter twice. If that getter is cheap and has no side effects, reading it inline for both axes is the same and more uniform, but I should check the getter before I assume it. GetNewSize creates a Size and then throws it away at once, so I can remove that first creation. resExportedImageSize and MaskedImage can each be declared where they are assigned, and TmpColor in BGSetDominateColor can be inlined. The GetPixelColor call keeps its argument order exactly, (viewCenterY, viewCenterX).

I am not reordering or rewriting any arithmetic. The centering math keeps integer division in the same places, so Width / 2 - rectWidth() / 2 - rectLeftTop.X still truncates each half as before. The +0.5 rounding inside the coordinate conversions stays the same. The finally block around resizeCommand still nulls out DestinationImage after disposing it.

A larger cleanup, such as routing every dispose through the existing DisposeImageResource(ref ...) helper, is tempting because that helper already checks for null and clears the reference. But it changes control flow in finally blocks and touches locals that are not passed by ref today. I keep this pass to pure, provably equivalent cleanup and leave the helper refactor for later.

For verification, the build is the main check. Beyond that, I want existing behaviour pinned down. Test that mapping a view point to an image coordinate gives the same Point for a known Zoom and ViewTopLeft. Test that GreenDropper returns the same color at a fixed spot. Test that the centering offsets stay the same for an odd rectangle width, where truncation matters. Test that export still produces an image sized InchSize times Consts.ExportDPI at that DPI.